Many forms in the ChapyarForms project carry long lists of using directives that nothing in the file needs. The clutter makes dependencies hard to read and adds warnings. Each file's imports should list only what the code actually uses, and the build should still compile.

This file imports a long set of namespaces: BELNOREL.Business and its Account and Cheque children, ValueObject, FileProcessing, ExceptionHandling.CustomExceptions, the report enums, and several ChapyarForms sub-namespaces. It also has a static import of FrmReportViewer. The file probably uses none of these, apart from RelatedUserControls, NLog and the Telerik namespaces. I plan to keep those and drop the rest. I also need to add System, because something here probably relies on a type from it, such as EventArgs or Exception, that the file got only indirectly before.

I am doing this file by file across the project rather than suppressing the warnings. That way each form states its real dependencies. Some of the sibling files also gain replacement imports, such as using ChapyarHelper.ChapyarSystem.Enums in place of a static import of it. The risks are extension methods and types reached through an alias or a static import, because the code uses them without naming their namespace. So the real check is a full build with no new errors. Behaviour should not change.